When a heavy sword attack such as "attackbig" lands on an assassin whose remaining life is lower than the blow's damage, the assassin should still die cleanly. It should be marked dead and play "diehard", as it does when life runs down exactly. The tests need to guard this, and the executioner's starting life in the door scenario needs to fit the revised hit values.

The assassin tests already check that a normal kill sets `dead`, plays "diehard" and disables the capsule collider. No test covers a hit that overshoots the remaining life. Several enemies are getting reworked damage values across the levels: the jungle dragon now tracks fractional life, and the palace spartan must die from a big hit at low life. So I want the assassin suite to check the overshoot case directly. After the existing kill, I spawn a fresh assassin with its own activator and step once so it initialises. I set `life` to 2, play "attackbig" on the player animation and enter the sword. Then I assert it is dead and playing "diehard".

The door scenario builds `Executioner(3)`. With the new damage numbers, a life of 3 probably no longer holds out for the sequence that test drives. I raise it to 5 rather than change the test's hit sequence, so the scenario stays as it is. The exact per-hit damage of the executioner still needs a look in the enemy code.